Several places check the cumulative VVO item status of a read or write by comparing it with the bare literal 0. Some also cast it to int or uint first. It is not obvious that 0 means "all items OK", and the style varies from file to file. The checks should state the intended meaning, success, the same way everywhere, and the success/failure behaviour must not change.

In this file, the BLE encryption setup writes the decryption random number over the plain channel. It then polls a status item in a loop and reads the initial value and the encryption data. After each of these steps it tests `cas.CummulativeVvoStatus != 0`, and on failure it switches the selector back to the encrypted channel. The property is probably of the enum type `CommunicationActionStatus.VvoStatusSum`. Comparing it with 0 only compiles because C# converts the constant zero to any enum type implicitly. That hides what 0 stands for. Elsewhere in the project the same check appears with `(int)` or `(uint)` casts, or with `Status != 0` for the `StatusValue` enum. I want to replace the literal with `CommunicationActionStatus.VvoStatusSum.Ok` instead of adding a helper like `IsOk`. That keeps each condition readable where it stands and needs no new API.

The main thing to confirm is that `VvoStatusSum.Ok` really has the underlying value 0. If it does, the behaviour stays identical. If it does not, every call site would silently change meaning, so I'll check the enum definition first. The same replacement goes to the other communication classes: the unlock/lock access protection, the authentication manager, the measurement list reads, and the `Status != 0` check, which becomes `StatusValue.Ok`, again only if that member is 0. A small test should pin down that `VvoStatusSum.Ok` and `StatusValue.Ok` are 0. That guards the equivalence if someone reorders the enums later.